The criteria and join-propagation code in the SapHana.Metadata namespace is hard to follow because several core types have short names that say nothing about their purpose: the generic holder of one model node, the enum for a criterion's binding, the per-table map of column criteria, the interface that yields criteria table by table, the translated-condition result types, and the window partition-grouping class. Anyone reading or changing criterion filtering has to keep checking what each one means. Please give them names that describe their role. Behaviour must stay exactly the same.

Right now ColumnNode and Criterion both derive from yx<T>, a small generic class whose doc comment says it holds one node of the query model (i reads it, O replaces it). Criterion stores a yB binding, and everything that filters criteria takes a yB as a parameter: IsSatisfiedBy, CriteriaGroup.FilterBy, and the Filter, Intersect, Union and RestrictTo methods on CriteriaDisjunction. The documentation for yB already explains it: a criterion's binding, where a filter keeps criteria whose binding is at least the requested one, and Literal (1) means comparison with a value. The code works. The problem is that the names hide that meaning, so every signature has to be decoded from somewhere else.

The fix is a straight rename, using names taken from the doc comments. yx becomes NodeHolder, yB becomes CriterionBinding, yu (a SortedMap from ColumnNode to CriteriaDisjunction) becomes TableColumnCriteria, and the interface yh that CriteriaPropagator uses becomes ITableCriteriaSource. Outside this file, yQ becomes TranslatedCondition, yF (returned by TranslateCondition) becomes ComparisonTranslation, and xi becomes WindowPartitionGroups. I considered adding only comments, or adding using-aliases next to the old names. Both leave two spellings for one type, and the doc comments already carry the meaning, so a real rename is cleaner. I am leaving member names such as i, O, and the interface method i alone. Renaming members touches a lot of call sites I haven't reviewed, and keeping this pass to type names keeps it mechanical.

The literal casts need one decision. In Criterion construction and in the two places that run Simplify, the code writes (yB)1. CriterionBinding.Literal would be nicer to read. But to keep this a pure rename I will only change the type in the cast, to (CriterionBinding)1. The value and the comparison stay the same, so the "simplification runs only for binding 1" checks and the Criterion that EQUAL-merging builds behave as before. Switching to the named member can be a separate pass.

Semantics that must not move: IsSatisfiedBy still compares binding.CompareTo(k) >= 0, so a criterion stays kept when its binding is at least the requested one. FilterBy still returns null instead of an empty group when nothing qualifies, and callers depend on that null. Intersect and Union still fall through to Filter when their other operand is null. None of this logic changes, only the type names in signatures.

The renamed types are declared in their own files. Those files probably also need renaming to match their new class names, and every reference elsewhere has to be updated. That includes CriteriaPropagator, its BuildModel call that asks for binding 1 with index -1, and the condition translator that constructs the result objects and builds IN criteria from a list of translated conditions. Anything built from the type names, such as reflection, serialization or logging, still needs a look. These types are internal, so I don't expect outside consumers, but a search for the old names afterwards is worthwhile.

For verification, the main check is that the solution compiles with no leftover references to the old names. Beyond that, the existing tests on criterion filtering and join propagation should pass unchanged. A focused test is still useful: a criterion with binding Literal passes IsSatisfiedBy for Literal, FilterBy returns null when no criterion qualifies, and equal bounds still merge into a single EQUAL criterion.